When a device has an integrated zone, only some option columns get filled. The other option columns keep whatever values are left over from the previous device. The result is stale or misleading data in those rows. Those columns should get neutral placeholder values instead.

In the branch for `hasintegratezone`, the code sets `aconventional` to empty and builds the maskio, IntegratedOption and maskoption values. It does not touch the other per-device option variables: `HeatSensitivity`, the optical sensitivities, `DetectorMode`, `EarlyWarning`, `AnalogicSensitivity`, the input and output fields, `Equazione` and `TamperRemote`. The comment says they keep whatever they already hold. Inside a loop over devices, that means the values of an earlier device leak into an integrated-zone row. That is the bug.

I want each of those variables reset at the top of the branch. Text fields like the sensitivities and mode get "--". Free-text fields get "". Mask-like fields get zero strings of fixed width ("00", "00000", "0000", "00000000", "000"). I'm assuming those widths match what the non-integrated path writes, so the column format stays consistent, but I still need to check that. Setting them inside the branch keeps the other path unchanged.

A test should put a normal device followed by an integrated-zone device and confirm the second row holds exactly these placeholders.